Today, winning a PvE stage credits its gold at balance time, and every sweep credits that gold again. The stage's item drop, a Bandit Token, never reaches the player as a reward. The wanted behaviour is this. Balancing a won stage reports the stage's drop and still records the stage as starred and the next stage as open. The stage's gold award is claimed separately and can be claimed only once; a second claim is refused. A sweep yields the stage's drop, not repeat gold. This stops players from farming gold through sweeps.

At the moment, CS_BALANCE after a win adds 50 gold straight to m_userData.m_nGold and records it in m_pveData.m_nBattleRewardGold. CS_Sweep then adds the same 50 again and records it in m_nSweepRewardGold. So the award is paid on every clear and on every sweep, and the stage's drop never appears as a reward. The plan is to make the drop the thing that balance and sweep hand out. The client will see it in m_listBattleReward after a balance, and in m_listSweepRewards, where each entry carries its own m_listSweepReward list, after a sweep. The gold moves to a one-time C2S_STAGE_REWARD claim for the stage, which the server acknowledges with a result code. I am not keeping the gold field and just guarding it with a flag, because a separate claim makes the "only once" rule something the server enforces and the client can read back.

Server handlers, message definitions and the client's pveData fields all need to change to match. Those parts still need a look, and the old gold fields can probably go. I have to take care with ordering. The test now reads gold only after the balance finishes, so a balance that still pays gold would slip through the new check. The test must instead assert that gold rises by exactly 50 on the claim.

The test should pin down several things. The balance yields exactly one reward, with id 3001, and the stage still has a star and the elite-stage counter is 1. The first claim returns 0 and adds exactly 50 gold. A second claim returns a nonzero result. A sweep, with m_listSweepRewards cleared first so leftover entries are not counted, yields a single entry holding a single 3001 reward.